The ActiveX wrapper class in the AxXtremeSuiteControls namespace is full of redundant casts in its property getters and setters. Boolean, integer and enum properties such as UseVisualStyle, ShowHex, BytePerRow, MaxLength, Appearance, hWnd and Length cast the value from the underlying control to the type it already has. The Icon property casts the result of the AxHost picture helpers to System.Drawing.Image and casts the incoming value again. These casts add noise and trigger analyzer warnings. The wrapper should read cleanly without them, and every property must behave exactly as it does now.

Each property on this wrapper follows the same shape. The getter checks the control state and throws AxHost.InvalidActiveXStateException with the property name and the PropertyGet kind if the control isn't ready. Then it returns the matching member of `ocx`, the underlying interop object. The return is wrapped in a cast to the property's declared type: `(bool)` for the flags like ShowAddress, ShowAscii, WideAddress, Locked, ShowBorder and the two UpdateXColorOnAppearanceChange properties; `(int)` for BytePerRow, MaxLength, hWnd and Length; and `(XtremeSuiteControls.AppearanceStyle)` for Appearance. Icon goes through AxHost.GetPictureFromIPicture with a `(System.Drawing.Image)` cast. Its setter casts `value` to System.Drawing.Image before calling GetIPictureFromPicture, then casts that result to `stdole.StdPicture`.

These casts only make sense if the interop members were typed as object or as some other type. The generated interop interface probably already exposes them with the exact CLR types: bool for VARIANT_BOOL, int for long, and the AppearanceStyle enum for the enum-typed property. If so, the casts are identity conversions. They compile to nothing and just clutter the file. I still need to confirm each `ocx` member's declared type against the interop assembly before dropping the cast. If any of them were object or a different numeric type, removing the cast would turn a compile-time conversion into an error. That is still a safe failure, because the build would catch it rather than behaviour changing silently.

Icon needs separate checks. GetPictureFromIPicture is a protected static helper on AxHost that takes an object and returns System.Drawing.Image, so the getter cast is redundant. In the setter, `value` is already the property's declared type, probably Image, so the inner cast goes. The outer `(stdole.StdPicture)` cast has to stay. GetIPictureFromPicture returns object, and the interop Icon member expects a StdPicture, so dropping that cast would break the build or change which overload binds. I'll keep it deliberately.

I'm choosing to strip the casts rather than suppress the analyzer warnings or change the interop signatures. Suppressing would leave the noise in place. The interop types come from the type library and shouldn't be hand-edited. The setters, the state checks and the exception messages all stay as they are. Only the getter return expressions and the Icon setter argument change.

Edge cases are limited. There is no change in boxing, overflow checking or enum conversion when the source and target types already match. hWnd stays an int, so its width and sign are unchanged. The Length property has no setter, so only its getter is touched. Other properties between these, for example around the hidden ranges, may already be written without casts, or may carry casts to different types. I'll scan the whole file for the same pattern so it ends up consistent, but I'll leave any cast that actually converts.

For verification, a successful build with no new warnings is the main signal. Beyond that, a test should create the control, set and read back each touched property, and check that the values round-trip unchanged. An Icon round-trip through a small bitmap should still come back as an Image. Reading any property before the control is created should still throw InvalidActiveXStateException naming that property with PropertyGet.